Write tests for the plug-in side of the framework. A plug-in should receive only the messages that pass its filter header, and heartbeats should not reach it. The filter header should compare only the fields it actually sets. Display output should reach its subscribers. These tests need the same bounded "wait for a matching message" helper that the transport tests use. Today that helper is private to the transport test class, so any other test class would have to copy it. It should be usable across the test project so plug-in tests can wait on received messages the same way.

Right now `TransportTests` holds a nested private class, `Inbox<T>`. It gathers items under a lock and pulses waiters on every `Add`. `Wait(match)` loops until `Find` returns a non-null match or the deadline passes, and it bounds the wait with the class constant `WAIT_MS`, which is 5000. `Any` checks under the same lock. The plug-in tests I'm adding need the same thing. A `LampPlugin` test double stores the messages that pass its filter in an inbox. The test then waits for the one aimed at `acme.plugin.*` and asserts that nothing for `acme.other.lounge` and no heartbeat came through. Copying the helper would leave two versions that could drift apart.

So I'll move `Inbox<T>` out to namespace level as an `internal` class in the same file. That keeps it inside the test assembly and lets `PluginTests` use it. Because the class no longer sits in `TransportTests`, it can't see `WAIT_MS`, so the 5000 ms bound goes inline in `Wait`. Nothing else in `TransportTests` appears to use `WAIT_MS`, so the constant can be dropped. I'll check that before removing it. The alternative is to give the helper a timeout parameter, but that grows the change for no current need. Putting it in its own file would be tidier, but it isn't needed yet.

The behaviour has to stay exactly the same. There is still the null check on `found`, so a default value means "not found". That is fine for the reference types in use here, `xAPMessage` and event args. After the deadline passes there is one last `Find`. `PluginTests` goes into the same "xAP port 3639" collection so it doesn't run alongside the transport tests on the shared port. The new tests cover filtered delivery, the filter-field theory cases and display output. The existing transport tests should pass unchanged.